The coil output timeout in induction-furnace mode misbehaves. The idle count for output 0x80 is kept while the output is off and carries over into the next run, so the coil can be switched off early. Each on period, including the start of every analysis, should be timed from zero.

In Com_ComEvent, _coilTime is incremented while output 0x80 is on. It is cleared only when the timeout fires and the code itself switches the output off. If the output goes off some other way, for example when the analysis turns the generator off, the partial count stays. The next time 0x80 comes on, the timeout starts from the stale value and fires before TimeCoil*2 updates. The analysis start sends 162u, which sets bit 128, and resets _flowTime there but not _coilTime.

The matching file does not yet reset its count through an else branch whenever the output is off or _furnaceInduction is false, nor clear the count at analysis start next to _flowTime. I'll do both here and in the matching file, because an else branch keeps the counter tied to the output state itself and does not depend on each path that turns the output off. A test should switch 0x80 off partway through a count, switch it on again, and check that the full TimeCoil*2 updates pass before it times out.